Node kinds are moving to the exporter's own node-type set, and the property code no longer builds. Its check on whether a parent is a layer or a group must compile again and behave as before. Properties should still inherit only under layer or group parents.

In SetUpElementId's follow-up, properties are reparented via SetParent only when the parent's m_Object.NodeType equals ND_LAYER or ND_GROUP. Inside namespace Evvirel, the name NodeType now resolves to the exporter's own enum, which has Layer, ND_LAYER, ND_GROUP, the VIBNT_ kinds and more. But m_Object.NodeType is probably still typed as some other enum or integer. The bare equality then no longer compiles. I could change the type of that property or fully qualify another enum. That would touch the object model and the other callers that now pass the new enum. So I cast the property to Evvirel's NodeType at both comparisons and leave the logic alone.

The cast is by underlying value, not by name, so I still need to check that the values stored in NodeType agree with ND_LAYER and ND_GROUP in the new enum. If they don't, items quietly stop inheriting properties instead of failing to build. A test should cover three items: one under a layer parent and one under a group parent, which both get the parent's prop, and one under any other kind, which does not.